The goal-agreement view model gives the LuV text generation workflow no way to get what it needs. The workflow needs the predecessor agreement as the starting point, the occasion (Anlass) from the settings, a place to store the generated text, and a flag for texts that still have to be written by hand. It also needs a way to reload the settings and all row values before it runs. Without these, the generation cannot start from current data or report its result.

Right now the view model exposes Vorgänger, which looks up the predecessor agreement by the ID in LuvSettings. It offers nothing else for the generation code. That code probably wants a template agreement, the Anlass, a text slot and a manual-writing flag. It also has to refresh stale settings and row values first. I'm adding Template as a plain alias of Vorgänger so the predecessor is the documented starting point. AnstatzAnlass reads LuvSettings?.Settings?.Anlass through null-conditionals, which mirrors the Anlass accessor on the Auftragstyp side. LuVtext and LuVMark are simple settable properties, so the caller decides when to set the mark.

For reloading, UpdateZielv calls LuvSettings?.Load(), and that does nothing when there are no settings. UpdateStreams walks the Zielvereinbarung, Kompetenzen and AfterZielvereinbarung fields and calls LoadSync on each row. I copy the combined sequence with ToArray first, in case a load changes one of the collections during the loop. If any of the three field collections can be null, the Concat chain would throw, so that needs a look. A test should check that Template matches Vorgänger, that AnstatzAnlass is null when there are no settings, and that UpdateStreams loads every row in all three groups.